The single-factor analysis service no longer builds. It refers to the alpha context through a namespace where that type does not live. It also cannot answer the pure-factor chart requests that the shared chart views now make: simple return, return counts, style and industry exposure, and style and industry return. Single-factor analysis has no such data. When asked, the service should return an empty result tagged with the correct chart kind, so views that handle both analysis types still work.

Right now `_alphaContext` is declared as `QUABERIX.Component.Alpha.QuaberixAlphaFactorStock.AlphaContext`, but it is built with a bare `new AlphaContext()`. The context class is reached as `QUABERIX.Component.Alpha.AlphaContext`, so I am correcting the qualified name to match. Nothing else about the field changes.

The bigger gap is the chart contract. The pure-factor service is gaining stub versions of the single-factor chart calls, such as `GetICInfos` and `GetGroupRateInfo`. So the two services probably now share one chart interface, or are called through the same code. That leaves `FactorAnalysisService` without `GetSimpleRateInfo`, `GetSimpleRateCountInfo`, `GetSimpleStyleExposure`, `GetSimpleIndusExposure`, `GetSimpleStyleRate` and `GetSimpleIndusRate`.

The other service answers its missing calls with `Result.GetErrorResult` and a message. These methods return a bare `Task<SimpleFactorModel>` with no error wrapper. So I return a completed task holding a new `SimpleFactorModel` whose `PluginType` is the matching `ChartPluginType`: SimRateLine, Statistics, StyleExpose, IndusExpose, StyleRate or IndusRate. Returning null or throwing would probably break a view that picks its plugin from that field. `batchId` is ignored because there is nothing to look up. I still need to check how the chart views treat a model with the type set and no series, and make sure it renders as an empty chart, not a crash.

A test should call each of the six methods on the single-factor service. It should check that each one finishes at once, returns a non-null model, and sets the expected `PluginType`.